The credit line details screen no longer builds against the regenerated web API models. The generated credit line model has lost its named members such as Borrow for the type and New and Opened for the state. Members are now emitted as numeric names like NUMBER_0, so every check on a credit line's type or state breaks. The screen should keep its current behaviour: the borrow or lend title, Reject or Delete while a line is waiting for acceptance or active, and the Accept and Get a loan buttons for the borrower.

The details view model loads a credit line and branches three times on the generated enums. It compares cl.Type with TalvoTorWebModelsWmDebtCreditLine.TypeEnum.Borrow to pick the borrow title and the Lender label. It switches on cl.State over StateEnum.New and StateEnum.Opened to show the reject or delete item. For a Borrow view model it switches again, offering the accept-trust-limit button for New lines and the get-a-loan button for Opened lines. The regenerated models no longer have these members, because the generator now names them by number, so the file fails to compile.

For the type check I see only one generated member to use, NUMBER_0, and I take it to be the borrow value, since the branch is the borrow title. That name says nothing about meaning. For the states I would rather not scatter more NUMBER_ names. The codebase already has TalvoTor.Api.Core.WmDebt.CreditLineStates, and the credit line list item already casts p.State to CreditLineStates. So I cast cl.State to that core enum and switch on WaitingForAccept and Active. This keeps the cases readable and consistent with the list. It also depends on the numeric values of the generated and core enums matching, and I still need to confirm that for both states. I reword the comment to say "waits for acceptance or is active" so it matches the new case names.

Nothing else about behaviour should move. The reject label is still chosen from the view model's own Type, compared against CreditOperationTypes.Lend, not from the loaded line. The accept and loan buttons are still only for CreditOperationTypes.Borrow. Any state outside the two listed cases still leaves the reject item removed and no floating button. Other places that used named generated members, such as the purse type B0 in credit settings and the purse type 122 in card credit, need the same treatment. The list item's helpers also need matching overloads for credit lines. Those are separate edits.

A test should load a line in each state and check three things. A WaitingForAccept line seen as borrower shows both Reject and the accept button. An Active line shows Get a loan. Another state shows neither. It should also check that a type-zero line gets the borrow title and the Lender label.